The POS return dialog keeps its running totals in fields with meaningless names, such as OwYiibtwQ, VRxMiaUKj, aee, aef and aIJVrbySW. Anyone reading the code that builds the saved return record has to trace each one back to CalTotal to learn that it is the quantity, the amount due, the profit, the tax mode or the tax. That makes the sign-negation logic for returns hard to check. The names should say what each value is, with no change in behaviour.

Right now the routine that fills the return record negates a set of fields into 数量, 税额, 应收, 实收, 利润, 储值卡 and 现金, and copies aef into 计税方式. Those fields are declared on the dialog class and filled in CalTotal. From the summing there, OwYiibtwQ is the quantity, aee the profit (毛利), aIJVrbySW the tax money, VRxMiaUKj the rounded amount due, and aef the tax type. Renaming them to m_dbQuantity, m_dbProfit, m_dbTaxMoney, m_dbShouldPay and m_posTaxType matches the existing m_db… fields around them, such as m_dbDiscount and m_dbGoodsMoney. The same pass gives the member, point editor and goods-picker view readable names: m_member, edtPoint, gvGoodsPicker.

This is a pure rename, so the field declarations and every use have to move together: CalTotal, ShowTotalInfo, the member pricing code and the member caption all touch these fields. A missed reference breaks the build, which helps. I'm not renaming things I can't yet tie to a meaning, such as Pd6bbLMawf and OrnbEx3nD5, and I'm not touching afr, the rounding helper. A good test is that a return of known items still saves with the same negated quantity, amount due, amount received, tax and profit, and puts the total into the store card or cash according to the check box.